In the remote command that reports a dialog's button captions, the locals that hold each caption are called value, value2 and value3. The names do not say which button each one belongs to, so the code is harder to read and review. Rename them to say which Tag-matched button they hold, with no change in behaviour.

Right now the method loops over every Button under lastForm from GetAllChildControlsOfType, skips any button whose Tag is null, and compares the tag ordinally against "button1", "button2" and "button3". The matching text goes into value, value2 or value3. After the loop it appends each non-empty one to list in that fixed order and returns true. The comment already explains that order. The names, though, make a reader map value2 back to "button2" in their head, and a plain "value" for the first one is easy to mix up with other locals. I'll rename them to button1Text, button2Text and button3Text so each matches its tag.

This is only a rename. The comparisons, the empty-string checks, the add order and the return value all stay the same, so no separate fix is mixed in. The locals are private to the method, so no callers need to change. Other files in this change still need a look to confirm they don't depend on these names. A test should check that a form with tagged buttons, some with empty text, still yields captions in button1, button2, button3 order with the empty ones left out.